The sync log display and the person-sync dialog refer to person and entry fields by names that do not match the model's own property names. For example, the sync field "Gender" corresponds to the person's IsMale property, "DateOfBirth" to BirthDate, "PrimaryClub" and "SecondClub" to Club1 and Club2, and "Handedness" to IsLeftHanded. Because the two sets of names differ, every mapping between a sync record and the data it describes has to be translated by hand, which is error-prone. The sync field identifiers should line up with the model's naming. Labels shown to users must not change.

The sync log form has a switch that turns each SyncLogField value into a localized column label. Plain fields return a string resource directly. The per-weapon classification and referee-rating fields build their label from the authority abbreviation, a space, and the localized weapon text. Any field without a case falls through to an empty cell rather than throwing. The labels themselves are fine. The problem is the identifiers they hang on: Gender, Handedness, DateOfBirth, PrimaryClub, ClassificationF, RefRatingS, RegistrationFee, RefInTnmt, StartTime, FencerInEvent, RefExpiration, IWASClassification and TeamEventAdded. None of these read like the members of Person or the entry objects they describe, such as IsMale, IsLeftHanded, BirthDate, Club1 and Club2, which the edit form already uses.

The person-sync dialog has the same mismatch in its own field set. It checks PersonSyncFields.Gender, Handedness and Birthdate before comparing extPer.IsMale, extPer.IsLeftHanded and extPer.BirthDate. Anyone reading or extending the sync code has to keep two vocabularies in their head. A new field is easy to wire to the wrong property.

I want to rename the enum members so each one mirrors the property it tracks, and spell the weapon-specific ones out fully, such as FoilWeaponRating or SaberRefereeRating. I prefer this to keeping the old names and adding a lookup table or comments, because a table is one more place to drift. A plain rename also gets the compiler's help: every stale reference to an old member stops building, so I can't silently miss one in this switch or in the sync dialog. The string resources stay exactly as they are. Resource keys like SyncLogDisplayForm_Gender and SyncLogDisplayForm_Birthdate keep their names, so translations are untouched and users see identical labels, including the authority prefix on weapon labels. In the sync dialog I also drop a now-unneeded using for the DBSync forms namespace.

The rename is only harmless if these enums are never stored by name. I still need to look at how sync log entries are persisted. If SyncLogField values are written as strings into logs or the database, older logs would no longer parse to the renamed members. If they are stored as integers, the rename is harmless as long as member order and any explicit values stay unchanged. Either way I must not reorder members. I also need to confirm that nothing else, such as reports, export code or a preference string, spells these member names as text. The compiler would not catch that.

A test should pin each SyncLogField value to its expected label. In particular, the foil, epee and saber classification and referee-rating fields should produce the authority abbreviation, a space, and the right localized text. The test should also confirm that an unhandled field still yields an empty string. If logs are persisted, a round-trip test over a previously stored entry should prove old data still reads back as the same field.